Selecting a circular or rectangular fire damper of the image-only type should show its in and out curve images the same way the rest of the form loads images. It should not fail or behave differently when a row's image path is empty or unusable.

Today, when the selected damper's file type is CircularFireDamperOnlyImage or RectangularFireDamperOnlyImage, the select case loads the pictures inline. It casts the ImagePathIn and ImagePathOut columns with CType to String and hands them straight to System.Drawing.Image.FromFile for picCurveImageIn and picCurveImageOut. That has probable problems. A DBNull column likely makes the cast throw. A missing file makes FromFile throw. FromFile also keeps the file open for as long as the image lives. The previous background images are replaced without being disposed. It also duplicates whatever loading logic the form uses elsewhere.

I would rather route this branch through one shared image-filling routine than patch the two inline calls with their own null checks and disposal. That keeps the policy in one place. Before relying on it, I still need to check that the routine reads both path columns from ClsPELMEVAN.SelectedDamper and sets both picture boxes. I also need to check how it handles an empty or missing path. A test should select an image-only damper and assert that both boxes get images. A second test should use a row with a blank path and assert no exception.